A new channel created in the shell with only a title filled in cannot be saved. OK refuses it because the video loss time starts at 0, and the details page accepts only 5 to 300 seconds. New channels should start with a value the page accepts, as the server's channels of a new device do, so users can add a channel without hunting for a hidden field.

Today a new channel comes from the view model's GetNewItem via the base implementation. VideoLostTime is left at its default of 0. The existing validation, pinned by the test for values outside five to three hundred seconds, then blocks the save. The user sees OK do nothing, and there is no obvious reason why. I could loosen validation to let 0 through, or fill the field in the page when it opens. But the rule is right, and the page should only show the model. So I override GetNewItem in the channel view model, call the base, and set VideoLostTime to 10, matching what the server gives a new device's channels. Existing channels load their stored value, and this override only touches new items.

The test opens the editor with id 0 and a null argument. It fills only the "_title" text box with "Cam A" and accepts. It asserts that the result is applied and that the stored DeviceChannel, reloaded by its id, has VideoLostTime 10. That pins both that the save succeeds and the default value itself.